The alias comments in the search-criteria enum point to callers by bare numbers such as 047, 031, 042 and 027. Nobody reading the enum can tell what those numbers mean. Each comment should name the caller's actual project so readers can find where an older name is still used.

The enum gives its text-search value several extra names: StringSearch, String, CriteriaText1 and Text, all equal to TextValue. Each has a comment saying which caller still uses that name, but the caller is written as a number like (047) or (031). That number is meaningless without some outside key. The fix is to put the assembly name in its place, for example ObreTia.TLIMS.Data for 047, ObreTia.TLIMS.Cylinders for 031, ObreTia.TLIMS.MaterialRefs for 042 and ObreTia.TLIMS.LabAssignments for 027. I could drop the references altogether, but they are the only record of why each alias exists and when it could be retired.

Only comments change, so every enum value stays the same and no binary behaviour moves. The mapping has to be identical everywhere. The same numbers appear in the sibling enums for search types, record operations, defect types and change kinds. Those files need the same replacements so that one number never resolves to two different names. There is nothing to test beyond the build succeeding.